A category that has a single price tier, or no price list at all, makes the price-change binding crash. Reading the property indexes the second tier unconditionally. Categories with fewer than two tiers should simply report no price change, so these screens render instead of throwing.

Right now CategoryPriceChange compares CategoryPrices[0].Price with CategoryPrices[1].Price directly. A null list throws on the first index, and a list with one entry throws on the second. Because the setter of CategoryPrices raises a change notification for CategoryPriceChange, the binding reads the property again every time the prices are assigned. That means a category with one tier blows up as soon as its prices load. The doc comment even records the two-tier assumption as a known hazard.

CategoryPricesCount already turns a null list into 0, so I'll guard the comparison with CategoryPricesCount > 1 and let && short-circuit before any indexing happens. Reusing that property is better than writing a second null check. A null list, an empty list and a single tier all give false. Lists with two or more tiers behave as before. I'll update the comment to say this. A test should build a Category with one CategoryPrice and assert that CategoryPriceChange is false without throwing.